The shared PMS enums are spelled differently everywhere they are used. Callers write the same yes/unknown/no value as prefixed names ending in UnknownBlank or Unknown, or as bare capitalised Unknown/Yes/No. Unique-ID types carry a redundant suffix, and the blacklist and company types use upper-case names. Mapping code written against one spelling will not build against another. We want one short, lower-case naming for these members across the Opera mapping code, with no change in behaviour. Unset flags must still come out as unknown, and every Opera value must still map to the same PMS meaning.

This file turns Opera web-service objects into PMS objects. Each optional boolean is mapped to the tri-state yesUnknownNoType. That covers the feature's AttachPreferenceToProfile, the check-in's DoNotMoveRoom and NoPost, and the bill header's Name.active. The flag starts as yesUnknownNoTypeUnknownBlank and becomes yesUnknownNoTypeYes or yesUnknownNoTypeNo only when its matching Specified field is true. Separately, a switch maps OperaResvAdvanced.UniqueIDType onto pmsUniqueIDType. In that switch, EXTERNAL becomes externalUniqueId, INTERNAL becomes internalUniqueId, and CANCELLATIONEXTERNAL becomes cancellationExternal.

The problem is naming, not logic. The other mapping files that change alongside this one refer to the same clsPmsBase.yesUnknownNoType in different ways. One uses yesUnknownNoTypeUnknown, and another uses bare Unknown, Yes and No. Blacklist and company types there are spelled REMOVE, SET, TRAVEL_AGENT and so on. The enums are being settled on short lower-camel members: unknown, yes and no for the tri-state, and remove, set and unknown for the blacklist flag. The company types become travelAgent, company and the like. This file has to use those members or it stops building. I am not adding aliases or keeping the old names alongside the new ones. Two spellings for one value is exactly the drift that caused this.

For pmsUniqueIDType, I drop the UniqueId suffix, because the type name already says it. That gives external, and cancellationExternal already has no suffix. INTERNAL cannot simply become internal, because that is a C# keyword. I use internalType rather than @internal, since an escaped identifier would be awkward at every call site.

Behaviour must stay identical. The unset-means-unknown default matters: a false that was never sent must not turn into no, and the comments say as much. I only change the wording in those comments where they name the old member. The DoNotMoveRoom and NoPost blocks rely on the else attaching to the inner if, so an unspecified flag leaves the value unknown. I keep that shape exactly and just swap the member names. When Name is null in the bill header, nameActive still stays unknown and the name strings stay "". The -1 sentinel for guest messages and the feature's fixed "1" active string are not touched.

There is one thing I still need to check. Anything that persists or transmits these enums by name, through ToString, XML serialisation or logs, would now see different text. Code that uses the numeric values would not be affected, provided the member order in the enums stays the same. That order probably is unchanged, but I should confirm it when editing the base type. I should also search the project for any remaining uses of the old names, such as yesUnknownNoTypeUnknownBlank, externalUniqueId and internalUniqueId, beyond the files already being updated.

Tests should fix the mapping, not the spelling. Each tri-state helper should give unknown when Specified is false, even if the bool is true. It should give yes when the flag is specified and true, and no when it is specified and false. For the unique-ID switch, EXTERNAL should map to external, INTERNAL to internalType, and CANCELLATIONEXTERNAL to cancellationExternal. A bill header with a null Name should produce unknown for the active flag and empty name fields.